Several commands in the detailing main window leave things half done. Keyboard shortcuts in the drawing viewer only work when the picture has focus. Add Views always creates new drawings and cannot place views on the drawing already open. Renumbering, rebar editing and view options do not update views already placed on drawings. Cancelling a rebar editor or an object preference page does not undo the edits. Mat and footing preferences have no menu entry, and the rebar and section editors misbehave when the model has no slabs or beams. All of this should work consistently.

At the moment the main form creates `myViewer` on `picMain` but never forwards keys to it. Its keyboard handling therefore depends on which control has focus. I will set `KeyPreview` on the form and pass `KeyDown`, `KeyPress` and `KeyUp` to the viewer's `OnKeyDown`, `OnKeyPress` and `OnKeyUp`. That is simpler than wiring every child control. While in `Load`, I also store the model file name given at startup as a full path in `SafeModelFileName`, so later code does not depend on the working directory.

The common cause of the other complaints is that the menu handlers open a dialog and then only refresh the viewer. The rebar editors end with `myViewer.RefreshDisplay()` whatever the answer was. I will put the follow-up in one helper, `AfterRebarEditing`. On OK it calls `UpdateRebarsAfterEditing` on the sub model and then `UpdateViewsOnDrawings`. On any other answer it calls `UpdateRebarsAfterEditingCancelled`, and in both cases it calls `UpdateDisplay`. `UpdateViewsOnDrawings` is currently `Protected` in `cDetailer`, so it has to become `Public`. The beam editor passes its own `DetailedModel`, and the slab editor passes `DetModel(Slabs)`. All four editor handlers first return if the relevant sub model is Nothing, because the slab ones dereference it straight away and the beam ones hand it to the dialog.

Renumbering works the same way. After OK, I mark every base view of the sub model as `IsModified` and call `UpdateViewsOnDrawings`. A view already on a sheet keeps its own caption through that update, so I then walk every drawing's `GrViews` and call `UpdateCaption` with the base view's new caption. I skip base views whose `DetailedObject` is the sub model itself, because only the objects' views carry the new labels. Cancel, or having no beam sub model, now leaves everything untouched. View options likewise need `AssignViewPropsFromViewOpts` on each drawing, not only on the model.

For Add Views I turn on the dialog's `AddNewDrawingOption`. When the user clears it and a drawing is open, I add the laid-out views to `myDrawing.GrViews` instead of adding whole drawings. With no current drawing I fall back to new drawings. This assumes the property reflects the box after the dialog closes, which is probably true but needs a look. I am replacing the LINQ `Concat`/`Skip`/`First` code here and in `miPrefPages_Click` with explicit 1-based arrays and indexed loops. That keeps the slot-0 convention of the selection dialogs visible, and `Array.IndexOf` maps a caption back to its source item.

For preferences, the member preference form's OK also needs `UpdatePrefsAfterEdit`. `fCDPrefGenObject` buffers only the slab and beam preferences, not the member's main preference. So in a shared `ShowObjectPrefs` I save the main preference with `SaveValsInBuffer("TempPrefMain")` before showing the form, and read it back unless the answer is OK. The same helper serves slabs, beams, and the new mat and footing menu items.

Tests should check the following:
- Keys reach the viewer when the tree has focus.
- Add Views with the box cleared puts views on the open drawing, and with no drawing open creates new ones.
- After renumbering, captions on drawings match their base views.
- Cancelling a rebar editor restores the bars.
- Cancelling an object preference page restores the main preference.
- View options change views already on drawings.
- The slab and beam menu items do nothing when those sub models are missing.